In ObstacleHandler, the field that records which easy pattern the runner has just passed is called `count`. The name suggests a tally, so the destroy-after-passing logic is hard to follow. Give the field a name that says it holds the index of the passed pattern. Gameplay must not change.

Right now `count` is set to `i-1` each time the next easy pattern is activated and `i` is incremented. The destroy block then uses it as an index into `mEasypattern`. That pattern is destroyed once the runner's x position is more than 100 units past it, and `mDestroyEasyLevel` is reset to false. Nothing counts anything. The value is the index of the pattern left behind, and the comment above the destroy check has to explain that because the name does not. I'm renaming the field to `mPassedPattern`, which follows the `m` prefix most of the other fields in the class use. I'm renaming rather than recomputing `i-1` inside the destroy block because `i` may be incremented again before the runner clears the 100-unit margin. The stored value is what keeps the index stable, so it has to stay a field.

The field is private, so every use should be inside this class. There are three: its declaration, the assignment and the destroy block. I still want to search the project to confirm nothing else refers to `count`. The comment should name the new field. No test is needed beyond checking that passed patterns are still destroyed at the same point.